The interface that gives an object its thumbnail picture and drawing layer for menus and lists carries a long block of using directives it never needs, and it has no documentation of its purpose. It should compile with only what it uses and state its role plainly.

IDescriptibleBase lives in namespace Base and declares GetThumbnail returning a Texture2D, plus a drawing-layer member. Its file opens with about fourteen using directives: System, the XNA Audio, Content, Input and Media namespaces, and project namespaces such as PlatformBase, PlatformanceBase, PlatformBaseDataTypes, Controls and Highscores2. Of these, only Microsoft.Xna.Framework.Graphics is needed, for Texture2D. The extra imports add noise and tie this small Base type to namespaces it never uses. The sibling interfaces and classes in Base are being trimmed the same way, so I am doing the same here.

I keep the Graphics using and drop the rest. I also add a summary saying the interface gives the picture that stands for an object in menus and lists, and its drawing layer. If the layer member's type comes from Microsoft.Xna.Framework or System, dropping those usings breaks the build, so I need to check that member before removing them. A clean build is the only real test. No behaviour changes.